The Bayut scraping form's code is hard to read and review because many simple values are written as roundabout constant comparisons, such as `-3 != 0` where `true` is meant, or `0 != -4 ? 1 : 0` where `1` is meant. The Enter-key check on the results-limit box also mixes a cast, a bitwise `&` and a pointless comparison. I want these spots rewritten so each value reads as what it is, with the form behaving exactly as it does now: the same logging, start/stop/pause state, upload batching and delays, and Enter-to-process behaviour.

The form sets many booleans and small numbers with expressions that always evaluate to the same constant. `AddLog(..., -3 != 0)` always passes true. `Session.IsProcessing = (0 != -4)` is true, and `(-4 == 0)` is false. `Thread.Sleep(0 != -4 ? 1 : 0)` sleeps for 1 ms, and `Task.Delay(0 != 1 ? 2000 : ~0)` always waits 2000 ms. Because the `~0` branch can never run, a reader has to stop and check that no infinite-delay path exists. `Entities.Skip(0 != -4 ? 1 : 0)` is just `Skip(1)`, and the `inner:` arguments to `XmlExportHelper.GetEntityXml` are always true. None of this adds behaviour. It only makes each line slower to check, so I am replacing every such expression with the literal it evaluates to.

The one spot that needs care is `LimitResults_KeyDown`. The condition `(int)e.KeyCode == 13 & 9 != 0` depends on C# precedence. `==` and `!=` bind tighter than `&`, so it parses as `(KeyCode == 13) & true`, which is simply "the key is Enter". `Keys.Enter` has the value 13, so `e.KeyCode == Keys.Enter` is the same test, without the cast and the dead operand. `e.Handled = 0 != -4` is plainly `true`, and the handler still forwards to `BtnProses_Click`.

The pause routine also needs a careful read. It sets `IsLastSessionNotCompleted` to `(-4 != 0)`, which is true, while `TimerWaiting.Enabled`, `taskIsRunning` and `Session.IsProcessing` get `(-4 == 0)`, which is false. This asymmetry matters: pausing marks the session as still incomplete but stops the timer and the processing flags. I have to preserve it exactly, not flatten everything to false. In `StartScrape`, all three flags become true, and `TimerWaiting.Enabled` keeps reading from `IsLastSessionNotCompleted` as it does today. The reset path that sets `Session.IsProcessing` to false before going back to the first page stays false.

I am choosing literal substitution over larger refactors the code hints at. The two upload loops for `LstAddForKB1` and `LstAdd` are near-duplicates and could share a generic helper, and the always-true `AddLog` flag could become a default parameter. Both would change signatures or structure, and whether `AddLog`'s parameter can be defaulted depends on its other callers, which I'd need to check first. This pass stays purely semantic-preserving so it is trivially reviewable. The duplicated batching can be handled separately. I also leave the `Thread.Sleep(1)` calls inside async methods alone, along with the empty `catch { }` blocks. They may deserve attention, but changing them would change behaviour.

Nothing outside this form needs to change. All edits are local expressions, and no member signatures are touched. It is still worth a quick search of the project for the same constant-comparison style, because it probably appears in sibling scraper forms too.

There is little new logic for tests to pin down, so the goal is to confirm equivalence. A test, or a manual check, should confirm four things. Pressing Enter in the limit box triggers processing and marks the key handled, while other keys do not. After pause, `IsLastSessionNotCompleted` is true and `taskIsRunning`, `Session.IsProcessing` and the timer are false. After start, they are all true. The upload loops still send every item in a batch of ten, the first entity plus the remaining ones via `Skip(1)`, with a 2000 ms delay before each batch.